In the team-finding helpers for free-for-all, the local array that records which of the four teams are occupied is named `take`. That name reads like a verb and hides what the array holds. Rename it for readability, with no change in behaviour.

FindEmptyTeamFFAAI and FindEmptyTeamFFA work the same way. Each allocates a four-element bool array and marks an entry true for every player whose team is not -1. It then returns the first index still false. The AI variant iterates the static `players` list. The other fetches real players from PlayerObjectStore.GetRealPlayers() into a local that shadows it. The array is called `take`, which sounds like an action rather than a record of which teams are occupied. I'm renaming it to `takenTeams` in both methods so they stay parallel.

This is a local rename and nothing else. The size of 4, the -1 check, and the first-free return all stay the same. Because the variable is local, no other code references it and nothing else needs updating. I'm deliberately not touching the shadowed `players` name or merging the two near-duplicate methods, to keep the change reviewable. Existing behaviour is enough of a check. If tests exist, they should still show the lowest unoccupied team index being returned.